Some view code uses names that mislead readers. The shared grid-column helper, used for every column the standard views build, names its local variable as if it always held the employee column. In the absence calendar, the flag that holds the warning check result is called "error" and the other "warning". A method that returns a border colour is named like a yes/no check. Please rename these so each name says what it holds or returns. Nothing visible should change: columns, formats and day borders must look and behave exactly as they do now.

The two CreateGridColumn overloads are general. The one that takes a width calls the three-argument overload and then sets Width. The three-argument overload builds a GridColumn from a caption, field name and type. It makes the column display-only: AllowEdit off, AllowFocus off, ReadOnly on. For DateTime it sets the display and group formats to yyyy\-MM\-dd, and for TimeValue to HH\:mm. Yet the local variable is called colEmployee in both overloads. That name probably came from a single use and stayed after the method was generalised. Anyone reading a caller for some other field has to check that nothing employee-specific happens, and nothing does.

The fix here is a plain rename to column, in both overloads. I don't want to restructure the helper, for example by merging the DateTime and TimeValue branches or pulling out the duplicated format assignments. That would mix a behaviour-neutral cleanup with real edits and make the change harder to check. The options, format types, format strings, return value and the comments all stay exactly as they are.

The related calendar code has the more dangerous version of the same problem. There, error holds the result of IsItWarning and warning holds IsItError, and both are passed on as (error, warning). The comment there says the first call feeds isWarning and the second feeds isError. So the values reach the right parameters, only under the wrong names. I'll swap the names and the argument order together, so each helper still gets the same value in the same position. Renaming only one side would change which days get a red border and which a yellow one. I'll also rename calendarDays2 to dayInfos, and IsCorrectedDay to GetDefaultBorderColor to match the Color it returns. Every call site of that method needs updating, which the compiler will catch.

Since nothing should change at run time, a test should pin down the current behaviour. A column from the width overload should have that width. Every column should be read-only and non-focusable. DateTime columns should use yyyy\-MM\-dd and TimeValue columns HH\:mm, for both display and group formats. For the calendar, a day that only fails the warning check and a day that only fails the error check should each keep the border colour and width they get today.